The book-shelf puzzle (level 5_3) has a hint list that is supposed to walk the player through the whole solution. No test covers that path today. We cannot tell whether the hint actually points at the right book for each step. We cannot tell whether a drop on the wrong shelf is refused while a hint is waiting. We also cannot tell whether following every move of the stored order really stacks all the books on the middle shelf and then points at the door. I want this behaviour pinned down in the hints test class, so that regressions in the hint sequencing or the book drag logic show up.

The hints test class already drives other levels' hints end to end. It builds a room with Job04_RoomAndTouch.Room, spends a hint through lc.UseHint, follows the pointer, and finishes with Assert.Empty(Debug.errors). The bookshelf hint, HintWihtAssetLIST, has no such coverage. It keeps its move order in a private field, redosledListnera, and a static currentStep. It points the pointer at the book to move, and it is meant to refuse drops that do not match the current step.

I will reproduce the level's layout rather than mock anything. That means three Plocice5_3 shelves whose positionXForLocalBooks values are -3, 0 and 3, plus six books. Books 1 and 4 sit on shelf 1, books 2 and 5 on shelf 2, and books 3 and 6 on shelf 3. The slot heights come from Plocice5_3.positionsY. Each Book5_3 needs its velicina, the three ploca references, currnetPloca, the pointer and the shared allBooksIEvents array. Each shelf's positionsTaken slot must be filled as well. I will wire the ObjectClickEvents press, drag and release through persistent listeners to Press, Drag and MouseUp, which is how the scene would hook them up. The hint itself needs knjiga set to book 6 (the first one pointed at), the pointer, bc, pointerClick and a nextLevel transform.

To move a book, a local Move helper takes the top book of the source shelf via GetTopPosition. It presses the mouse on the book, drags to the target shelf's x at world height 1, releases, waits 0.2 seconds, and reports whether the book's position changed. Measuring real movement, instead of reading internal state, checks what the player actually sees and also catches a refused drop.

I will read the order by reflection rather than duplicating 67 move codes in the test. Each code encodes the source shelf in its tens digit and the target shelf in its units digit. Copying the order would drift if the level's data is ever tuned. The first move, 31, comes before the stored order, because the pointer starts on book 6 on shelf 3 and currentStep ends at 67 after all moves. I prepend 31 explicitly, though I should confirm against the class how the first step relates to the list.

The edge cases I want asserted are these. Spending a hint decrements hintsLeft from 3 to 2. The pointer is active and sitting exactly on book 6. A drop on shelf 2 instead of shelf 1 must leave the book where it was. After the final move, every slot of the middle shelf is occupied and the move pointer is hidden, while pointerClick is active at nextLevel's position. Each move asserts with a message naming the move code, so a failure points at the exact step.

Setup details matter too. I need System.Linq for the Concat, and every child of the board must be activated before the first frame so that Start runs on all the components. Another subtlety is that currentStep is static. If other tests touch it, leftover state could break the count, so it is worth checking whether the hint resets it when enabled. The test ends, like its siblings, by asserting that no errors were logged.